When the snek drops out of its current state back to active, it is lowered to height 50, but it also jumps sideways in depth. Its z position becomes whatever its old height was. The reset should keep the snek's x and z and change only its height.

In this else branch of SnekController, the code builds the new position from transform.position.x, the constant 50, and transform.position.y. The third component is wrong: z receives the old height. The existing comment even admits this, as if it were intended. The same step sets _lastBounceApex to 60, zeroes the vertical velocity while keeping its x and z parts, and switches State to SnekState.active. The only defect is that the z coordinate is swapped for y.

The fix is to pass transform.position.z as the third argument and drop the comment sentence that describes the swap. The other comment lines still hold: the body drops to 50, its vertical speed is cleared, and the apex of 60 keeps the same fall from counting as a new rails entry. A test should place the snek at a known x, y and z, then trigger this branch. It should assert that x and z are unchanged, y is 50, vertical velocity is 0, _lastBounceApex is 60, and the state is active.